The sun behaviour script is hard to read and maintain. One field name is misspelled: `electricityEmiter` should be "electricity emitter". Several locals have names that say nothing or mislead. In the earth-orbit update, a position vector is called `inity`. In the shockwave destruction routine, objects found by the "Respawn" tag are called items, `current_item` and `itemScript3`, although the routine treats them as planets. The explosion routine also keeps an instance in a local that is never used. Clean these up so the names match what the code does, without changing gameplay behaviour.

The class keeps a private `ParticleEmitter` for the sun's electricity effect, spelled `electricityEmiter`. It is assigned in setup from the "electricity" child's `particleEmitter`. It is turned off when the supernova ends the game. In the size check it switches on once `sizeTarget.x/maxSize` reaches 0.85f, playing the scream clip when `globals.state_fx` is set, and off again below that ratio. Elsewhere the code spells "emit" correctly, so the typo stands out. Fixing it is a plain rename. The field is private, so I expect every reference to be inside this class. I'll still search the project for the old spelling in case something reaches it by name, through reflection or a string.

`createExplosion` casts the result of `Instantiate(explPrefab, ...)` to `GameObject` and stores it in `expl`, and nothing ever reads `expl`. Dropping the local and the cast removes an unused local and a needless cast. The prefab is still instantiated at the same position with `Quaternion.identity`. Because the cast is gone, a prefab that is not a GameObject no longer throws there. That matters only if `explPrefab` were misassigned.

In `updateEarth` one vector, `inity`, is reused three times. Each time it reads the earth's position, changes one component, and writes it back: y from the sun's y, then x and z from the cosine and sine of `earthAngle` scaled by `transform.localScale.x+35`. The name suggests an initial y, which is only true for the first use. I'll call it `earthPosition`. I considered collapsing the three read-modify-write blocks into one assignment, but this task is naming only. Any reshaping belongs in a separate step where the order of writes can be checked on purpose.

`fusrodahDestruction` finds objects tagged "Respawn". It reads their `Gravitable` component, destroys every other one within the shockwave's reach with `DestroyObject`, and calls `movePlanet` on the rest of those. Those are planets, not the pickups that `itemScript` and `updateItems` deal with. Calling them `items` with `itemScript3` invites confusion with that field. I'll use `planets`, `planet`, `planetScript` and a plain `i` index. The method also declares its own local `dist` that hides the field of the same name. I'm leaving that alone here, since changing it touches scoping rather than naming.

Edge cases are few because the logic does not change. Some things must stay exactly as they are. The comparison is still `dist.magnitude - localScale.x/2 < fusrodahMagnitude*(fusrodahTime/fusrodahMaxTime)`. The `destroyed%2==0` alternation and the empty-array guard also stay the same. The renamed loop variable must not clash with any other `i` in scope. Beyond a project-wide search for the old field name, nothing else should need updating. Other files in the same cleanup may carry similar renames, so I'll compile the whole project rather than just this script.

For verification, the behaviour worth pinning down is what these renames could break by accident. The electricity effect should start when the size ratio reaches 0.85 and stop below it. It should be off after the supernova. The earth should still orbit at radius `localScale.x+35` in the x–z plane at the sun's height. A shockwave should alternate between destroying and repositioning the "Respawn" objects it reaches. A play-mode check or a small scene test on these points, plus a clean build with no warning about an unused variable, would cover it.